Environment entities cannot record which environment from the environment library they show. The behaviour factory has no case for the ENVIRONMENT feature, so these entities carry no environment-specific data. They need to store which library environment they display, and that choice has to survive copying and cloning like the settings of other behaviours, such as media.

The factory switch in this file maps each Feature to a behaviour: STATISTICS gets StatisticsBehaviour, MEDIA gets MediaBehaviour, and so on, before CreateOtherBehaviour gets its chance. ENVIRONMENT has no case, so l_behaviour stays whatever it was before the switch unless CreateOtherBehaviour fills it. Meanwhile the managers class is gaining an Environments manager next to Images and Audios, so environment entities are becoming a first-class type. They need a behaviour holding which environment they display. I'll follow the MediaBehaviour pattern: a serializable class whose Copy takes the field from a matching instance and whose Clone builds a new one with the same Feature and copies into it.

I'm storing the choice as a ushort identifier rather than a reference to the EnvironmentLibrary.Environment object, because a plain value serializes cleanly and stays decoupled from the UI library. Resolving that identifier against the library probably happens in the environment manager or the UI, and that still needs a look. Copy quietly ignores a behaviour of another type, the same way media does. A test should check that the factory returns an EnvironmentBehaviour for ENVIRONMENT and that Clone keeps identifier while returning a separate instance.